The call log viewer has several playback and search bugs. Searching by result finds nothing, because that column is matched literally instead of by prefix. Stopping a recording sometimes fails to stop audio when the row ID and the playing file name differ only in letter case. Switching from one playing row to another can leave the first row's saved state wrong. When playback hits an error it fails silently, leaving a stale play icon and a busy cursor. I want search, stop, pause and error recovery to behave consistently.

The search filter builds a RowFilter in which every column but Result uses LIKE with a trailing '%'. Result uses '=' with the same pattern, so it compares against the literal text ending in a percent sign and never matches. It should be LIKE, the same as its neighbours. In the stop path, the ID comes from stripping "/", ":" and spaces from the row's ID. It is compared to PlayingFileName with an exact, case-sensitive Equals, so a case difference means waveOut.Stop never runs. I'll compare both sides trimmed and lowercased.

The pause-on-switch branch is trickier. It calls UpdatePlayerImageOnStop(ID), clears PlayingFileName, pauses waveOut, and marks only rowDataHT[ID] as Paused. The row that was actually playing keeps whatever lastState it had. I need to mark that row Paused too, so resuming it later seeks to its saved position. rowDataHT is keyed by ID strings, and the stored key may differ in case from PlayingFileName. So I'll look it up with FirstOrDefault and the same trim-lower comparison, which needs System.Linq, and skip the update if no key matches. This has to run before PlayingFileName is cleared.

The outer catch is empty, so a failure leaves the play icon, PlayingFileName and the cursor stuck. I'll log through Log4Net.WriteLog, reset the row image for the id, clear PlayingFileName and restore the default cursor. Tests should cover these cases. A Result prefix search should return rows. Stop should work when the case differs. Switching rows should leave both rows Paused. A forced exception should reset the UI state.